The console client of the storage provider no longer builds against the current shared library. The library's enumerations now sit in the ASP_Enum namespace rather than a static class, and several members have different names: cancel types, raw data formats, historical state values, import types and import statuses. The client still uses the old names and parameter names, so it does not compile. Its cancel, historical-data and pipeline commands must again reach an instance server and be parsed there exactly as the service expects.

The client file brings the enums in with `using static TwinCAT.Analytics.StorageProvider.ASP_Enum`. That worked while ASP_Enum was a static class holding nested enums. In the current library ASP_Enum is a namespace, so the import has to be a plain `using`. Once that resolves, the member names the client uses no longer exist. The three cancel paths send `CancelHistoricalStreamCommand`, `CancelRecorderAll` and `CancelHistoricalStreamCommandAll`. In the current CancelType these are `HistoricalData`, `AllRecordData` and `AllHistoricalData`. The mapping follows from what each method does: cancel one historical stream by result topic, cancel all recordings, cancel all historical streams. Those are exactly the three methods that now call SendCancelCmd.

The raw data format default is `RawDataFormat.Binary` in two places, and the enum now calls that member `Bin`, matching the string the prompts already show. The comment next to the first default notes that a failed Enum.TryParse sets the variable to default(RawDataFormat), not to the value assigned before it. That stays true. The preset only documents intent, so a bad string still falls back to the enum's zero member. That comment still names Binary and probably wants a small wording touch. The historical settings command is built with `TcIoTAlySPSetGetHistoricalState.Select`. This method writes the package size, send duration and result topic, which is a set operation, so I use `Update`. This is the one edit that changes meaning rather than only the name. I want a test to confirm that the server handles Update as the write path.

The other approach would be aliases or wrappers in the library that keep the old names. That would leave two vocabularies for the same wire values, and the service and the client could drift apart again. Moving the client onto the library's names keeps a single definition. For the same reason I give `CreatePipelineCommand` a default of an empty alias. Callers that only have the pipeline guid, such as the new Create and RestartRule pipeline commands the library now offers, need not invent an alias.

The edit goes beyond this file. The console entry point calls CreateMessageBrokerConfig and GetHistoricalData with named arguments that must match the current parameter names, for example `alias`, `pwd`, `ca` and `key_pwd` for the broker config, and `systemID`, `layout`, `recID` and `outputFormat` for historical data. The import UI must switch to `DataImportType.AnalyticsFile` and to the statuses `Done` and `Cancel`. `ExceptionToConsole` gets a default for its description, which suits call sites that have nothing to add. The remaining call sites in the client still need a pass for old member names.

Tests should start the client program with real arguments against a local broker and an instance server, and parse what arrives with the service's command classes. They should confirm that each cancel variant arrives with the intended CancelType and that historical settings carry the Update state. They should also check that an unparsable output format falls back to the enum default, and that a pipeline command built without an alias is still accepted.